The daily schedule's automatic ordering and its comparison against the broadcast event log give wrong results. Packing and GAT placement reorder spots in the database but then keep deciding from the old order. The GAT counter runs on across CUTs, so a later CUT may never get its first GAT placed first. A day whose schedule has more rows than the log is not compared at all. Style-5 ad codes match the wrong groups, and times several seconds apart count as equal. The schedule order and the broadcast statuses should come out correct, because operators rely on them.

Several defects in this controller share one root: the in-memory state drifts away from what was decided or written. `SwapRows` swaps its two parameters, which are only local copies, so it does nothing. `ShortAutomated` and `ShortGat` call `SwapSpots`, which changes the database order, but `_dataSource` keeps the old order. Later comparisons in the same loop then read rows that are no longer in those positions. I will change `SwapRows` to take the list and two indices and swap the entries. Each successful `SwapSpots` will be followed by the matching list swap. In `ShortAutomated` a failed `SwapSpots` already rolls back and returns, so the list swap goes after that check. In `ShortGat` the return value is ignored today, so I will swap the list only when `SwapSpots` succeeds. I keep the database call as the source of truth rather than reordering the list first and writing it back.

`ShortGat` also never resets `gat_counter`, so once one CUT has used its first-and-last placements, later CUTs are skipped. I will reset the counter whenever a row's `SubBlockCode` differs from the previous row's. This check still holds after the list swaps, because both rows of a swap lie inside the same subblock, so the `SubBlockCode` at each position does not change.

The event-log comparison has count guards that make no sense. The pairing pass runs only when `countDailyOrder > countEventLog`. Elsewhere, grouping is skipped when `_dataSource.Count` exceeds `_eventlog.Count`, which returns an empty list. A day with fewer logged events than planned rows is exactly the case that needs comparing, so both guards go. The pairing then also has to work the other way: an event-log block with no schedule block of the same `Start_end_Time` / `StartEndTime` gets every entry marked `OUT_BROADCAST`. In the event-log grouping, the same `_eventlogBasedOnDaily` list is added to `_eventlogBasedOnBlock` and then reused. Later blocks probably end up sharing or piling into one list, so it needs a fresh list after each add.

`CompareTime` joins its two seconds bounds with "or". Once hour and minute match, any second passes, since one of the two bounds always holds. It should be "and", so the seconds must lie within 5 of each other. Only the `tmp_stime1 < 60` branch is in question here. The other branches near the minute boundary still need a look, and I leave them alone for now.

In `IsMathCYRAVIK13AdCode`, the style-5 groups are tested with a substring `Contains`. So "F1" matches inside "F10F11F12F13", and an empty booked code matches every group. I will wrap both the group list and the code in commas so that only whole codes match. As a result, an empty code no longer matches any group, which is the wanted result.

Tests should pin these down. Packing categories P Q Q P P should give orders 1, 2, 4, 3, 5, which proves the second decision sees the first swap. Two CUTs that each hold a GAT should each get their first GAT moved to the front. `CompareTime` for 20:00:00 against 20:00:40 should be false. "F1" should not match "T" and "F11" should. For the log comparison, two planned blocks against one event should leave the unmatched block `OUT_BROADCAST`. A screen-level case with one event against three spots of two CUTs should now show `MISSING_BROADCAST` rather than `OUT_PUT`.